Relics already unlocked in the save file are ignored when the outfit-locked relic lists are built at startup. This is because the lists are built before the save is loaded. As a result, owned relics can appear locked, for example blacked out in the codex, on a fresh start. The lists should reflect the relics the player has actually unlocked.

In Awake, SetOutfitLockedRelics runs before saveLoad.AwakeCall. Its comment says it reads saveLoad.unlockedRelics, so on that first pass it sees whatever unlocked state exists before loading, not the loaded values. Later, saveLoad.AwakeCall loads the save, but the lists are never rebuilt. Anything that depends on them, such as the codex dimming locked relics, therefore works from stale data.

I can't simply move the call after AwakeCall. The comment I'm replacing notes that it runs before saveLoad.AwakeCall, so the lists probably need to be filled before AwakeCall too. I should check that before relying on it. The safer fix is to keep the early call and run SetOutfitLockedRelics a second time right after saveLoad.AwakeCall, before runSettings.OnEnableCall. I'll update the comment to say why it runs twice. Running twice is only safe if the function rebuilds its lists rather than appending to them, so I need to check that too.

The test should save with relic 93 unlocked and start again with no saved run. It should then assert that the codex shows a related relic, such as 95, as not black.